Local variable names across the activity code in mitaVo are misleading or meaningless. Examples include a resume-lifecycle helper called `reserve`, an ad-banner utility called `adID`, an inflated enquiry-form view called `viewMapster`, and an image-viewer intent called `print`. Sibling activities have similar names such as `nd`, `GenImghtv`, `_tbler` and `btnInd`. These names make the code hard to read and review, and they invite mistakes when someone edits nearby logic. The names should say what each variable holds. Behaviour, layouts, resource IDs and public members must stay exactly as they are.

In this property detail activity, every lifecycle override (OnBackPressed, OnResume, OnPause, OnStop) and OnCreate builds a `resumeService` and stores it in a local named `reserve`. Then it calls the matching method: onBack, onResume, onPause, onStop or onCreate. The name points toward bookings, but the object only forwards lifecycle events. The `adBannerHandler` instance is named `adID`, yet where it is used further down the method it only calls `stripTags` on the property description. The enquiry dialog inflates `Resource.Layout.onlineBooking` into `viewMapster`, and the propImage click handler builds an Intent for `customPropertyImageView` under the name `print`.

Nothing here is broken at runtime. The problem is only readability. A reader who sees `reserve.onPause()` or `print.PutExtra("imageurl", ...)` has to work out what the object really is. `adID` is the worst case, because it looks like an identifier value rather than a helper object. The names look like they were carried over by copy and paste between activities, since the same odd habits show up in other files.

I will rename each local to match what it holds: `resume`, `adHandler`, `enquiryView` and `imageIntent`. I am leaving class names like `resumeService` and `adBannerHandler` alone. They are probably referenced from many activities, and renaming types would widen the change and the risk for little gain. I am also keeping the UI field names like `txtFirstName` and `bookLayout`, because they already match their resource IDs. Resource IDs, layout names and extra keys such as "imageurl" stay untouched, because they tie to XML and to the receiving activity.

Scope needs care. `adBannerHandler adID` is declared in OnCreate, where it is never used afterward, and again in the method that builds the property view, where `stripTags` is called on it. Both declarations become `adHandler`, and the `stripTags` call is in the same method as the second declaration, so it has to follow. The OnCreate one stays an unused local. Removing it is a separate decision, and I don't want to mix behaviour changes into a rename. `enquiryView` is used by six FindViewById calls and by `messageBox.SetView`, and every one of them must follow or the build breaks. The same goes for the five uses of `imageIntent` inside the click lambda. Since these are all method-local, shadowing isn't a concern, but I will still check that no new name clashes with a field in the class.

The same cleanup belongs in the sibling activities so the naming stays consistent. That means `nd`/`GenImghtv` becoming `imageName`/`imagePath`, the browser Intent `btnInd`, the tee-time dialog view `_tbler`, the config-loading locals `_accomTable` and `_classifiedsList`, and the `noItems` TextView that actually shows the "View Birds"/"View Dogs" labels. Each of those files needs the same care, so that every reference within a method is renamed together.

A test does not need new logic. A clean compile is the main check. Beyond that, I want to confirm by hand that the enquiry dialog still inflates and sizes its fields. Tapping the property image should still open `customPropertyImageView` with the same "imageurl" extra. The description text should still come out with tags stripped. The lifecycle callbacks should still reach `resumeService`.